Calls to `WishActivity.updateCondition` across the enemy, character, day/night and restore-point scripts identify the condition category with bare integers such as 1 and 3. Readers cannot tell which wish category a call feeds. The calls should name the category so that misrouted progress is easy to spot.

In EnemyController, when an enemy takes fire damage and it is a poison flower or carnivorous plant, the code bumps conditions 7 and 12 under category 3. A fire demon hit by a layer-4 object bumps condition 18 under category 3. The other scripts do the same thing with 1 and 3 as well. Nothing at the call site says that 3 means the encounter category and 1 the bonus one, so a wrong digit would go unnoticed. I plan to replace the literal with the named `Wish.CONDITION_TYPE` value at every call: Encounter for 3 and Bonus for 1. A named set of category values is better than comments or per-call constants because the compiler then rejects a stray integer.

The `updateCondition` signature has to accept the type, and the enum's underlying values probably need to stay 3 and 1 so that stored wish progress still maps correctly. That mapping needs checking. A test should confirm that a fire hit on a carnivorous plant still advances Encounter conditions 7 and 12, and that a fire demon hit advances Encounter condition 18. The condition indices themselves do not change.